In CheckTypes for the three-operand expression, the locals t1, t2 and t3 say nothing about what they hold. The same kind of cryptic name (s2, ht, o) appears in the symbol code. Give these locals clearer names so the type checks are easier to read and maintain. Behaviour must not change.

CheckTypes takes the Type of each of Operand1, Operand2 and Operand3, using null when an operand is missing. Only when all three types are non-null does it check that each can become StringType.Ref. If any cannot, it calls TypeError with all three. The logic is fine; the single-letter names are the problem. I'm renaming them to type1, type2 and type3 so they match the operand numbering. I'm not restructuring the check, for example by moving to a loop over operands. That would risk changing which cases skip the check, and a null escape operand has to keep skipping it entirely.

The same pass renames s2, ht and o in the symbol classes. Every use of the renamed symbolsByName field has to be updated in the same change so the code still compiles. A test only needs to confirm behaviour is unchanged: three string operands raise no TypeError, a non-string operand raises it, and a null operand skips the check.